The text container selection grid in the modeler still uses the old generic grid configuration, and its image column expects a native image type. The grid should work with the Eto-based grid setup and show each record's image correctly there.

Right now InitGrid takes an IGridConfig for SelectionRecord<TextContainerInfo>. It sets ReadOnlyCellMarkMode to Never, turns on multi-select, and adds a fixed-width check box column, an image column bound straight to r.Image, and a Name text column. It already reaches into Controls.Grids for ReadOnlyCellMarkMode, so this grid probably gets built with the Eto grid controls anyway. The generic config interface and its AddImageColumn don't fit that: the Eto grid needs an Eto image, and r.Image is probably a different image type.

I'll change the parameter type to Controls.Grids.IEtoGridConfig. I'll replace the image column with AddIconColumn, converting each record's image through Theming.ImageConverter.ToEtoImage. Doing the conversion in the column getter keeps SelectionRecord and TextContainerInfo unchanged. The icon column keeps the same width of 24 and FixedWidth(true).

Open questions still to check:
- Where InitGrid is passed as a callback, the caller must now supply an IEtoGridConfig.
- How ToEtoImage handles a null Image.
- Whether converting on every cell render costs too much.

A test should pin down that the icon column shows the converted image, that a record without an image is handled cleanly, and that check box toggling and multi-select still work.